Tests that place editor pieces currently have to click the matching palette tab (tab_flow, tab_green) before `run.Place` can find the button. That makes every test depend on palette layout, so placing a piece should work whichever tab is open.

Right now a test such as AConditionWhoseExitIsTakenOverKeepsItsEntry clicks tab_flow before placing ConditionButton, then clicks tab_green before placing ActionoMove. The diverter test does the same before DiverterButton. This is probably because the button is only clickable when its tab is visible, and `Place` does not handle that. Each test has to know which tab holds which piece, and a new piece or a regrouped palette breaks unrelated tests.

I want the `GameRun` placement helper to select the correct tab itself before it clicks the piece button. That fixes the problem in one spot instead of leaving tab clicks scattered through the tests. I still need to check how `Place` finds buttons and where the tab-to-piece mapping can come from. Pieces on the already-active tab must still work, and so must switching back and forth between tabs, as the first test does. These tests then pin down that placement succeeds with no explicit tab clicks, and the existing link and routing assertions stay unchanged.